The product taxation screen breaks when a product already has tax situations bound to it. The screen should open normally and list each situation once: the product's own situations, plus the NCM's situations that are not already bound to the product.

Right now the loop walks `listaProduto` and, inside it, calls `RemoveAll` on that same `listaProduto`. The predicate always matches at least the current item, because it compares the item with itself. So the list changes during the `For Each`. In .NET that throws "Collection was modified" on the next step, so any product with one or more bound situations fails. Even without the exception, emptying the product's own list is not what the comment intends. The aim is to drop from the NCM list the situations the product already has, so that nothing shows twice when the lists are merged into `objSituacoes`.

The fix is to keep iterating `listaProduto` and remove from `listaNCM`, which is probably filled from `fnConsultaNCMExtendido` just above. The comment should change to match. The loop no longer touches the collection it enumerates, so a copy or reverse loop is not needed. Tests should cover:
- a product whose situations overlap its NCM's, where each situation appears once;
- a product with no bound situations;
- NCM-only situations, which must still be listed.